The CanOpen node classes have been renamed to .NET-style casing, for example NodeRectifierCAR to NodeRectifierCar and NodeMCU to NodeMcu, and some now live under the ZalmeMex.Features namespaces. The inventory code still refers to the old names and no longer builds. It needs to build again, with rectifier handling working as before.

The inventory dispatch loop picks a ManageNode overload by comparing node.GetType() against concrete node types. The rectifier branch and its overload still name NodeRectifierCAR, so this file stops compiling once the type is called NodeRectifierCar. The renamed node types may also have moved into ZalmeMex.Features.CanOpen, and possibly ZalmeMex.Features.Platform, so I add using directives for those namespaces. I keep the exact-type comparison rather than turning it into an `is` pattern. Switching to `is` would start matching subclasses and could reorder which branch wins, and the only goal here is to track the rename. The overload's behaviour stays the same: it links the rectifier to the first DC system whose CAR proxy accepts it, and otherwise leaves the node unlinked.

Other files, such as the equipment classes, make the same kind of rename in parallel. The other node type names in this file, like NodeRectifierCordex, still need a check against where they now live. The new namespaces might also cause ambiguous names. A test should register a NodeRectifierCar in the inventory and check two things: that it reaches this ManageNode overload and gets linked to the accepting DC system, and that it stays unlinked when no CAR proxy accepts it.